When a listing or listing template has no stored folder, the code that should recover its folder from the folder contents doesn't find it, and the listing comes back without a FolderId. That happens even when the listing really is in a folder. The folder lookup should match the listing so its folder is filled in correctly.

When `listing.FolderId` is null, the method calls `GetFoldersForContentIdAsync` with the customer, `LT` or `LI` depending on `isTemplate`, and a content id built from `listingId`. It then takes `folderContents[0].FolderId` when the list is non-empty. The content id is the weak spot. The `listingId` passed into the method is probably not the same value that folder contents are stored under, for example when the listing was looked up by some other key. So the query comes back empty and `FolderId` stays null. The loaded `listing` object's own `ListingId` is the canonical id, so I'll build the content id from that instead.

The surrounding logic stays as it is: the null check, the template/instance content type, and taking the first match. Other callers that build folder content ids from a raw parameter probably need the same look. A test should load a listing with a null FolderId that sits in a folder, reached through an id that differs from its `ListingId`, and check that FolderId gets filled in. It should cover both the template and non-template paths.